The state-dump command reports the banner, Play Games and Facebook status, but it never says whether a dialog such as the leaderboard dialog is open. Please add the dialog's open or closed state to that output, so a script or tester can see when input to the title is being blocked.

Today the status command prints this status on one line. It shows whether the AdMob bottom banner is shown or hidden, whether the local Play Games user is authenticated, the text of SignInOutGooglePlayText, and the Facebook login state and stored score. The line says nothing about GameManager.isDialogShow. That flag is what decides whether taps and title buttons are ignored while the leaderboard dialog is up. When tap or click commands seem to do nothing, the dump gives no hint that an open dialog is the reason.

I'll put "dialog: open/closed" at the front of the same line instead of on a new line. That keeps the per-line layout that existing readers of the output probably rely on. It is a read of a static flag, so I don't see any edge cases. The new service tests assert GameManager.isDialogShow directly rather than parsing the dump. A test could still check that the dump says "open" after clicking LeaderboardButton and "closed" after CloseLeaderboardButton.